Grouped report views break in a few tree-expand situations. When the client toggles tree expand while a grouping is collapsed, the cached collapse tables are lost and the expand state can't be rebuilt. Sorting a grouped table that has tree child rows throws, because those rows carry no sort number. Sorting with no order given fails too. Resetting state leaves the cached source collapse table behind. Sorting should keep tree children under their parent row, toggling expand should keep the collapsed view, and a reset should clear all grouping caches.

`CollapseGroupExpand` reads `EnableTreeExpand` from the request and assigns it to `clientEnableTreeExpand` before it reads `GroupCollapseTableKey`. The comment there says the key depends on that flag. So when the flag changes, the lookup uses a key that nothing was stored under. The base table and the `STRING_PREFIX` companion table sit under the old key. The code then takes the path where both tables look missing and treats the cache as emptied, even though the data is still there.

My fix is to capture `GroupCollapseTableKey` before assigning the flag. If the key changes while `groupingState` is `Collapse`, I move both cached entries, plain and prefixed, to the new key. A small helper, `MoveSessionTable`, does this. It gets the object under the old key and does nothing when that is null. Otherwise it removes the old entry, removes any stale entry under the new key so the add doesn't collide, and adds the table. I considered re-deriving the tables from the source instead. Moving is cheaper and keeps whatever collapse state the user built up. I limit it to the `Collapse` state because, as far as I can tell, those tables are only meaningful then.

The sort routine keeps only `orders[0]` and walks every row with `int.Parse(dr["sortno"].ToString())`. Even sortno values mark subtotals and odd ones mark details, because Group and GroupByDate increment sortNo twice. Tree child rows that `AppendChild` adds have no sortno, so `int.Parse` throws on them. I switch to `int.TryParse`. A row that doesn't parse is attached, as its `ItemArray`, to the most recently collected subtotal entry in `sortData`. That needs a new `TreeRows` list on `MySortType`. When the table is rewritten, each subtotal's tree rows are added right after its own row.

One edge case worries me. A row with no sortno that appears before any subtotal has nothing to attach to, and I skip it. If the table is cleared and rebuilt only from `sortData`, that row is probably dropped, so I should check whether it can happen in practice. Also, a tree row that follows a detail row ends up after the preceding subtotal rather than directly under that detail. That still needs a look against real data. Separately, I add an early return when `orders` is null or empty, since `orders[0]` would otherwise throw.

The state-loading path and the reset path already call `CheckRemoveGroupExpandTable` and `CheckRemoveGroupCollapseTable`. I add `CheckRemoveSourceGroupCollapseTable` to both, so the source collapse table doesn't outlive a reload or reset. I still need to confirm that it only touches the source table. While I'm in the rounding loop, the unused `object val = row[dataField]` local can go.

Tests should cover these cases:
- Toggle `EnableTreeExpand` while collapsed and check that both tables are found under the new key and gone from the old one.
- Toggle the flag while not collapsed and check that nothing moves.
- Sort a table whose tree rows have an empty sortno and check that nothing throws and each tree row follows its subtotal.
- Sort with null and with empty orders and check the table is left alone.
- Run a reset and check that the source collapse table is removed from the session cache.